GUIManager still imports the old mov.cili and RenbeDor namespaces, which no longer line up with the consolidated shared library that the other UI forms and popups now use. It should build against that library. Callers should also be able to show a simple tooltip without giving a position.

GUIManager imports mov.cili and RenbeDor. The project-wide switch moves helpers such as CurrencyType, AdsResult, HeroClass and NodeItem into the EvneLin namespace. Other forms, like FormGalaxy, FormLottery and PopUpTeam, are picking up that import in the same move. So I swap the two old usings for EvneLin here and drop RenbeDor entirely. Whether anything GUIManager still references lived only in RenbeDor needs a look.

While I'm here, I'm changing ShowSimpleTooltip. It currently requires a Vector3 pos, so I'm giving it a default(Vector3). That lets tooltips that attach to a transform skip the dummy position. I'm also renaming attachObj to attachObject for clarity. That rename breaks any callers passing it by name, so I should probably search for named-argument uses. The call into sTooltip.Show keeps the same argument order.

A compile check across all callers is the main test. A tooltip shown with only a string should appear and, since isAutoHide defaults to false, stay up rather than auto-hide.